When a report is archived to the document centre, the XSD schema and XML data that go with it lose every non-ASCII character. Accented names, currency symbols and similar text come out as '?'. The archived schema and data should keep the report's text exactly as it is, in both places where reports are archived, so stored documents can be trusted and reproduced later.

In both archiving paths, dsFastReport writes its schema and its data into a MemoryStream. The bytes are then turned into strings with Encoding.ASCII.GetString and stored in _sXSDFile and _sXMLFile. The first path then passes them to clsETDocCentre.InsertDocumentIntoDocCentre, and a comment there even admits the loss. WriteXml and WriteXmlSchema write UTF-8 by default, probably. Any multi-byte sequence decoded as ASCII becomes '?', so the corruption happens at the decode step, not in the dataset. I'll switch both decodes to Encoding.UTF8 and drop the stale comment.

One edge case is a byte-order mark. If the writer emits a UTF-8 BOM, GetString leaves it as U+FEFF at the start of the string, and whatever reads the stored text later may need checking for that. I also need to check that the document-centre storage columns can hold Unicode, probably nvarchar. If they can't, the characters would be lost again at the database. A useful test archives a dataset containing characters such as "é" and "€" and asserts that the stored XML and XSD strings contain them unchanged, with no '?' substitutions, for both code paths.